The base class property that gives managers the current portable product has an unclear, misspelled-looking name, PortablsolleDex. It appears across every Syrotec/Baldwin manager and makes the code hard to read and search. Rename it to a clear name, PortableProduct, and update every use consistently.

Right now BaldwinDeviceHistoryManager reaches the product through base.PortablsolleDex. It does this twice: once in its typed getter, which casts to SyrotecPortableAudioProduct, and once when reading IsBleConnected before it walks the device history. The name is unclear and does not say what it holds. Nearly every Syrotec manager repeats the same `PortablsolleDex as SyrotecPortableAudioProduct` cast: keep-alive, equalizer, Xbox, ANC, power, playback, spatial audio and others. I want the name to read as what it is, the portable product.

I'm renaming the member on PortableAudioProductManagerBase to PortableProduct and updating every caller in one pass. I'm not adding an alias next to the old name, because that would leave two names for one thing. The behaviour stays the same: the same cast, the same null-conditional access, and the same `?? false` fallback when nothing is connected. Other projects that derive from the base class probably still need a look. A successful build is the main check. A simple test should confirm that a manager with a Syrotec product still resolves it and that a missing product still gives null or false.